The play-test base class has no easy way to check which menu buttons are visible, or to start the Ending scene on a chosen platform such as Gear. The new menu and platform tests need to assert the set of visible buttons and run scenes on a given platform without repeating the same setup in every test.

Today the base test class can only look up a single button by its label through Button(label) and then Click it. Tests that want to check that the main menu shows exactly "New game", "Credits" and "Exit", or that the Gear menu hides "Exit", have nothing to list the labels with. So I'll add Labels(), which collects the Text of every active and enabled Button, as the counterpart to the existing lookup. It returns the labels in whatever order FindObjectsOfType yields, so tests comparing exact arrays depend on that order. That ordering probably needs a look if assertions turn out flaky.

For platforms, the menu test builds the scene in a Custom block and sets initPlatform on the PlatformSwitcher through Host.Set. Ending-scene tests will need the same setup, often with extra objects. So I'll wrap Scenes.Ending plus the initPlatform assignment in a helper that takes an optional Action for the additional setup, called with a null check. It has to run inside Custom so initPlatform is set before the switcher initializes.